Several handlers in this networking file use local variable names that say nothing about what they hold: a generic "obj" for the enter-dungeon request, numbered copies such as "cCMsgFighterStateInfo2" and "unit2" in the reconnect state sync, "evt2" for the reconnect-success event, and "dailyTaskInfo2" for a newly built daily task entry. The numbers make the player and monster passes hard to tell apart and slow down review. The locals should have names that describe their role. Behaviour must stay exactly the same, as part of the wider readability cleanup across the networking and UI handlers.

The reconnect handler walks `msgReConnRegionInfo.players.region_player_state` and then `msgReConnRegionInfo.monsters.region_monster_state`. Both loops look up a `Unit` by `fighter_guid` and cast it, to `WuJiang` in the first loop and `Monster` in the second. Each sets `mCurHp`, moves and rotates the unit unless the position is all zero, and clears and rebuilds buffs through `OnFight_BuffEffect_Sync`. Each then resyncs speed with `OnFight_Sync_RunSpeed` and `OnFight_Sync_RunSpeedInc`. The player loop also swaps skills whose slot type differs and calls `setFormationJobOnBattle(job - 1)`. Within the state-info and unit local names, the only thing that tells the two loops apart is a trailing "2", so a reader can easily confuse them.

I plan to rename the locals by role. The player record becomes `playerStateInfo`. The monster record becomes `monsterStateInfo`, and its unit becomes `monsterUnit`. The enter-dungeon request becomes `enterFBRequest`, the reconnect-success event becomes `evt`, and the daily task entry becomes `newDailyTaskInfo`. The other handlers being cleaned up in the same pass follow the same pattern, for example `getFlagEvent` and `rewardHandled`.

The two reconnect loops are nearly duplicates, so I could merge them into a shared helper. I am choosing not to. The player path has extra skill and job handling, and a helper would change how the code is laid out and the order in which it runs. That is more than a rename, and a rename should be impossible to get wrong. I will also leave the existing comments where they are. They cover the all-zero position being read as "no position", buffs rebuilt only from the server list, the skill swap firing only when the slot type differs, and the off-by-one job value. I also leave logic untouched that looks questionable, such as the daily task config lookup whose result is discarded.

The main risk is a name clash, because C# rejects a local that reuses a name from an enclosing or overlapping scope. I still need to confirm that nothing else named `evt` is declared in the scope around the reconnect-success block. The original "2" suffix suggests an earlier `evt` may have existed in that method. The same check applies to `newDailyTaskInfo`: "dailyTaskInfo2" probably exists because a `dailyTaskInfo` is already declared nearby, and the new name must not collide with it. `unit` stays in the player loop and `monsterUnit` sits in the separate monster loop, so those two cannot clash. Loop indices `i`, `j`, `k`, `l` and `m` stay as they are.

The edits must touch every use of each renamed local and nothing else. That includes the `Send` call with `NET_MSG_C2S.NET_CCMsgRequestEnterFB`, the `PostEvent` for `EN_NET_RECONNECT_SUCCESS_SERVER`, and the `mAllDailyTaskInfo.Add(key, …)` call. Field names on the messages, such as `fighter_guid`, `bufeffect`, `skills`, `speed` and `speedinc`, stay exactly as they are.

For verification, the build must succeed, since that catches any missed or clashing rename. A reconnect test should then show that players and monsters end up with the same HP, position, buffs, speed, skills and formation job as before. It should also check that a unit at the origin still keeps its local position. The enter-dungeon request should carry the same region id and difficulty, and the daily task list should fill the same way.